Several files in the legacy AutoMapper and test-engine code carry `using` directives for namespaces they no longer reference. Examples are the transport data-buffer resolvers and the synthetic network protocols transport utilities. These stale imports cause compiler and analyzer noise and suggest dependencies that don't exist. They should be cleaned out without any change in behaviour.

This mapping file imports `MivoRia.Agent.Services.TestEng.Legacy.AutoMapper.TransportMapper.DataBufferResolvers` and `MivoRia.Common.Utilities.SyntheticNetworkProtocolsTransport`. Probably none of the types in the file come from either namespace any more. The imports that are really used should stay: AutoMapper, the monitor domain entities, the SDK interfaces, the configuration and transport value resolvers, the SyntheticNode back-end objects, and `System.IO.Abstractions`. I'm dropping only directives that the IDE flags as unnecessary, rather than reorganising or sorting them, so the change stays small and easy to review next to the same cleanup in the other profiles and internals.

The main risk is extension methods or attributes that the unused-import analysis can miss. I'll still check that nothing in the file relies on an extension from those two namespaces. There is no runtime behaviour to test. The check is that the solution builds cleanly and that the existing AutoMapper configuration validation and mapping tests still pass unchanged.